The BW capabilities class that reports supported exception aggregation types points at the `pritatix.lang` and `pritatix.util` namespaces for its base object, its return type and its empty-set helper. The rest of the capability classes are being moved onto the `java.lang` and `java.util` runtime namespaces. This class needs to follow, so that it builds against the same `Object`, `Set` and `Collections` as its sibling classes. It should keep returning an empty set for every measure type and flag value, as it does today.

At present `BwlyCapabilitiesStatic_IPolyCapabilitiesStaticExceptionAggregation` derives from `pritatix.lang.Object`. Its `getSupportedExceptionAggregationTypes` returns a `pritatix.util.Set` obtained from `pritatix.util.Collections.emptySet()`, and it ignores both the measure type and the flag. The sibling classes, the condition capabilities class and `BoclyCapabilitiesStaticExceptionAggregation`, are moving to `java.lang.Object`, `java.lang.Enum` and `java.util.Set`/`Collections`. A `java.util.Collections` with an `EMPTY_SET` field is now in place. If this class is left behind, it returns a set type that differs from the one its siblings expose for the same interface method. It probably no longer matches the interface once that interface is moved too.

The fix is a straight namespace swap in three places: the base class, the return type and the `emptySet()` call. The method keeps its body. I am not adding a `using` alias or wrapping the result. The whole codebase is converging on `java.*`, so a shim would only keep the old name alive. I am also not replacing the call with a direct read of `EMPTY_SET`. That field is public and not readonly, so reassigning it would change what any reader gets, and keeping the `emptySet()` call matches the siblings.

A few things still need a look. I need to check that `IPolyCapabilitiesStaticExceptionAggregation` itself declares `java.util.Set`. I also need to check that `BwlyCapabilitiesStatic` and any other remaining `pritatix` references in this package are converted as well. A test should call the method with a couple of measure types and with both flag values. It should assert that the result is a `java.util.Set` and that it is empty.